The routine that builds the six-column row for each record names its local strings sf, ryeo, wng, sff, ei and done. Those names say nothing about the fields they hold: 保安距離, 換気口, 柵へい, 警戒標, 消火器 and 屋根. This makes it hard to check which column ends up at which index of the row. Sibling routines are getting the same cleanup. The variables should carry names that match their database fields, and the output should stay exactly as it is now.

For each row from DbFunc.reader2, the loop tries to parse six columns as integers. On success it looks up the text in MyHash.myCode and writes it into a local string. Each string starts as "". The six strings go into ss[0] through ss[5] in a fixed order, and ss is stored in ret[i]. The logic is fine. The problem is that the local names are opaque. Nothing ties "sf" to 保安距離 or "done" to 屋根, so it takes effort to confirm that the index order matches the column order.

I plan to rename each local to a romanized form of its column: hoan for 保安距離, kanki for 換気口, sakuhei for 柵へい, keikai for 警戒標, syoka for 消火器 and yane for 屋根. The other routines being cleaned up use this same romanized scheme (kubun, zairyo, jotai, and so on), so this keeps the project consistent. I considered replacing the six variables with a loop over an array of column names. That would change the structure rather than just the naming, so I leave it for another time. A pure rename carries the least risk.

The main risk is a swapped name that quietly reorders the output. Each rename has to cover the initializer, the TryGetValue out argument and the ss assignment, and the column-to-index mapping must stay the same. One behaviour stays as it is: if TryGetValue misses, it sets the out string to null, which can replace the "" default. A test should take a sample record and check that ret holds the same six strings in the same positions before and after the rename, including a row where a column fails to parse or its code is not found.